The time-step yield module no longer fits the current signatures of the combination and inverter members it calls. `getVerschaltungen`, `getGesamtPVLeistung_W` and `getAnzahlPVModule` on a combination now take a Boolean argument, and `getPdcMax_W` on an inverter now takes a factor. The frequency-based yield module already calls them that way.

The time-step calculation should use the same calls. Its specific yield, its module-weighted performance ratio and its per-time-step results should then cover the same wirings, PV power and module count as the frequency-based calculation. This keeps the two methods comparable and the project building.

The time-step module works on a combination in three places. The first sums `getErtrag_Verschaltung_kWh` over every wiring and divides by the total PV power in kW to get a specific yield. The second runs the same per-wiring yield, reads back either `PerformanceRatio_prozent` or `PerformanceRatio_Gedaempft_prozent` depending on the damping flag, weights it by the module count of the terminals, and divides by the combination's module total. The third collects time-step results per wiring. All three call `getVerschaltungen` without arguments, and the first two also call `getGesamtPVLeistung_W` or `getAnzahlPVModule` without arguments. The inverter block further down calls `getPdcMax_W` without arguments too.

Those members now expect an argument. The frequency module already passes False to `getVerschaltungen`, so the Boolean is probably a choice of which wirings the combination hands out. I don't know exactly what True would add, so I'll check the definition before settling. Since the frequency module uses False, I'll pass False everywhere here so both yield methods look at the same set.

Consistency inside each function matters more than the call style. The specific yield divides a sum over `getVerschaltungen(False)` by `getGesamtPVLeistung_W(False)`. The performance ratio divides a module-weighted sum over the same wirings by `getAnzahlPVModule(False)`. If the numerator and denominator used different flags, the average would be weighted against the wrong module count or PV power, so every call in a function gets the same value. For the inverter I'll pass 1D to `getPdcMax_W`. That is the same factor the frequency module now uses, and it probably gives the undamped maximum. I still need to confirm in the inverter class that a factor of 1 reproduces the old value.

I could pull `getVerschaltungen(False)` into a local once per function. I'll keep the indexed call instead, like the frequency module, so the two files stay parallel. This relies on something I need to verify: the performance ratio function reads the ratio fields that `getErtrag_Verschaltung_kWh` writes as a side effect. That only works if each call returns the same wiring objects. If the method built copies, the reads would miss the freshly written values.

For edge cases, `getAnzahlPVModule(False)` or `getGesamtPVLeistung_W(False)` could be zero for a combination without modules. The frequency module skips wirings whose module count is zero when it builds its weighted sum. The time-step versions divide directly, so I'll check how an empty combination reaches them and whether callers prevent it. In the frequency module, `getAnzahlModule` on the terminals now takes no argument, while the calls here were already argument-free, so nothing changes there. I'll search the rest of the project for other argument-less calls to these four members, because they will fail the same way.

A test should build a combination with at least two wirings of different module counts. It should check that the specific yield equals the summed wiring yields divided by `getGesamtPVLeistung_W(False)` / 1000. It should check that the performance ratio equals the module-weighted mean of the right ratio field for each damping setting. The per-time-step results should cover every wiring from `getVerschaltungen(False)`. A separate check should confirm that `getPdcMax_W(1D)` returns the inverter's maximum DC power unchanged.